When the simulator stops and then resumes with its simulation rate above 1, the user data loop keeps running while the rate is brought back to 1. Resuming should follow the same restart sequence used everywhere else. The user data loop should stop, the rate should be normalized, and only then should position tracking start again.

Right now, when the Sim event reports running, the code only requests INITIALIZE_LOOP once per second. The comment says INITIALIZE_LOOP brings the rate back to 1 and then starts USER_DATA_LOOP. But nothing stops a USER_DATA_LOOP request that is already active, so two loops overlap on the same struct while the rate is still wrong. Other restart points in the project probably stop the user loop first. I want this path to match them instead of special-casing it, so I first request USER_DATA_LOOP with SIMCONNECT_PERIOD.NEVER and then issue the INITIALIZE_LOOP request. Wrapping both in a braced block under the SimulationRunning check keeps the stop-and-start together. The stopped case stays as it was. I also update the comment to describe the sequence.

A test should send SimStop, set SIMULATION RATE to 2 and send Sim 1. It should then check that USER_DATA_LOOP is requested with NEVER exactly once, that INITIALIZE_LOOP runs again, and that USER_DATA_LOOP is requested with SECOND a second time.